Guesses sent before the drawer has submitted a word are judged right, and a word from an earlier game still counts after everyone has left and a new drawer starts. The server tests should require both kinds of guess to be judged wrong, so players cannot win for nothing.

The server judges a guess with `Message.ToLower().EndsWith(matchAnswer)`. `matchAnswer` starts as an empty string, and every string ends with "", so any guess made before a "submit-" is answered with "true". `matchAnswer` is only set on submit and never cleared. So when the game empties and a new drawer joins, the old word stays live. The server fix, which comes with this change, does two things: a guess needs a non-empty answer to be right, and `matchAnswer` is cleared when the first drawer joins an empty game. Clearing it there covers every way a game can end, not only a drawer's quit. The window tests that expected RIGHT for guesses with no word submitted now expect WRONG.

In these server tests I pin down both cases. S2 gets an "Apple" guess before any submit, and I expect drawer and guesser each to receive "gues-Bob guessed Applefalse". S4 submits "apple" first, empties the game, has a new drawer and a new guesser join, and expects that guesser's "apple" guess to come back ending in "false".